When an EML backup hits a message it cannot save, the failure is silently swallowed and the user never learns that a message is missing. A message with no Subject header is also skipped entirely. In addition, a failed message's subject can carry over into the next file name. Each failure should be reported and the backup should continue. Subject-less messages should be kept, and every file should be named from its own subject only.

In EmlBackupSub, a single StringBuilder `name` serves every message in the folder. It is only cleared inside a matched naming branch, so when a message throws midway or matches no branch, its characters stay in `name` and get prepended to the next file name. The per-message `catch` is empty. `messageInfo.Subject` is iterated directly, so a null subject throws and the message is dropped without a trace. msgCount is not advanced for a failed message, and that should stay so.

I will clear `name` at the start of each message, before the subject filter. Clearing it in each branch would risk missing one again. I will treat a null subject as empty, and catch the exception to show `ex.Message` in a MessageBox before moving on. The test should use three messages: one with a 300-character subject that should fail on its file name, then "Hello", then one without a Subject header. It should expect exactly one error box before the closing box, whose recorded text is probably the caption. Only ".eml" and "Hello.eml" should be written, which also shows no leak into "Hello".